When the outgoing video queue to a client fills up, frames are thrown away without the session noticing. It never asks the stream for a new keyframe, so later P-frames decode on top of a gap and the client's picture stays corrupted. A drop on a full queue should be detected and should trigger a keyframe resync.

ClientSession writes video into a bounded channel created with BoundedChannelFullMode.DropWrite. The resync logic depends on `_videoOut.Writer.TryWrite` returning false when the queue is full, and the comment next to it says it does. That comment is wrong. With DropWrite, TryWrite returns true and quietly discards the frame, so `NeedsKeyframe` is never set and no keyframe is requested. Switching to BoundedChannelFullMode.Wait makes TryWrite return false on a full queue. The existing drop-and-resync branch then runs as intended. I won't use DropOldest or DropNewest, because they also report success. I'll fix both comments to match the new behaviour.

To test this, the FakeStream needs to record how many times RequestKeyframe is called. I'll use an Interlocked counter, because the call can come from whichever thread is writing frames. A test should fill the video queue past its depth of 6 without draining it, then assert that KeyframeRequests goes up. The first-drop-only rule suggests one request per drop episode, but that needs checking against the branch code. The fake's RequestKeyframe also invokes OnFrame straight away from inside the call. The test has to allow for that re-entrant delivery.